When a mod supplies its own gameplay room and a holdable marked for gameplay, that holdable should appear on the room's holdable spawn point (its shelf) once a round starts. It should also sit in the room's selectable grid at the position the spawn point names, so players can reach it. It must stay out of the setup room, and the round should start without logging errors.

Today the test helper's mod gameplay room has only the player, bomb and dossier places. No mod test covers where a holdable with HoldableAvailability "Gameplay" ends up in a mod's room. I'm extending ModGameplayRoom so every such room carries HoldableSpawnPoints naming a "Shelf" child. The shelf holds a HoldableSpawnPoint that points at a "Shelf/Target" HoldableTarget, with SelectableIndexX 0 and SelectableIndexY 3. Existing tests that build rooms with this helper now get a shelf too, so they probably need a quick look to confirm they don't assume an empty room.

The test should pin down several things. A gameplay-only holdable is absent from the setup room. When the mod's script sets GameplayState.GameplayRoomPrefabOverride and a mods-only freeplay starts, the room is "Hangar(Clone)" and exactly one ModHoldable, "Clock(Clone)", is in it. The clock's Selectable sits in the room grid at index ChildRowLength * 3, which is column 0 of row 3. No errors reach the main log. I'm checking the grid slot rather than only the transform parent, because reachability by selection is what players actually depend on.